This estimate screen has several readability problems. Rows added to the estimate get a bare 5 for "Division", with nothing to say which division that is. The key handlers cast e.KeyData to Keys even though it is already a Keys value. Some local names mislead readers. The grid variable is called dav. The market price is computed into a variable called calcRetailPrice. The Yayoi CSV export dialog is held in a variable named formExcel. Please make this code say what it means so it matches the cleanup going on in the other user controls. Behaviour must stay exactly the same.

Several spots in this control are hard to read. When saving, rows in the Added state get OrderNo set and DispOrder numbered from Order. If Division is DBNull, the code writes the literal 5. Nothing nearby says that 5 is the operating-cost division of TRN_ESTIM. The two key handlers do `(Keys)e.KeyData` and then compare against Keys.Enter. The recalculation loop works on a local `dav` that just aliases dataGridView. In the market-price branch, the local `calcRetailPrice` actually holds unitMarketPrice times count, and it is written into ColMarketPrice. So the name says "retail" while the value is a market price. The CSV menu builds a FormExpYayoi into `formExcel`. That name probably dates from an Excel export and now confuses anyone reading the Yayoi path.

The sibling controls are being cleaned up the same way. Magic item, note, material and division numbers there are becoming casts of enums on the table adapters, such as MST_ITEMTableAdapter.MST_ITEM_TYPE or TRN_MATERIALTableAdapter.MATERIAL_DIVISION. To stay consistent, I'll use a division enum on TRN_ESTIMTableAdapter and write `(int)valvirenDataSetTableAdapters.TRN_ESTIMTableAdapter.ESTIM_DIVISION.OPERATING_COST`. A private constant in this file would also work. But the division codes belong to the estimate table, not to this screen, and the adapter is where the other controls look them up. That enum probably has to be declared in the partial adapter file. Its OPERATING_COST member must equal 5, or saved rows change meaning, so I need to confirm that value there. The cast to int stays because the DataRow column expects the stored integer.

The rest is renaming. `dav` becomes `dgview`, `calcRetailPrice` becomes `marketPrice`, and `formExcel` becomes `formYayoi`. The rename has to reach every use. That includes the object initializer for ExpYayoiFunc, where CsvSlipKind, CustomerCode and FileName are read from the dialog. In the key handlers, dropping the cast is harmless because KeyData is already typed Keys.

There are edge cases to check. The Division default applies only when the cell is DBNull. Rows that already carry a division keep it, and that condition stays as it is. The market-price branch still requires marketPriceDecRate, retailPrice and count all to be positive. The rounding stays the same: AwayFromZero to tens, via dividing by 10 and multiplying back. The two Enter handlers keep comparing the full KeyData, so modified keys like Shift+Enter still fall through exactly as before.

A test should pin down behaviour rather than names. Saving a new estimate row with no division should store 5 in Division. Rows with an existing division should keep theirs. For a sample retailPrice, rate and count, the market-price recalculation should produce the same ColUnitMarketPrice and ColMarketPrice values as now. The Yayoi export should still pass through the slip kind, customer code and file name chosen in the dialog.